When a project is saved, the mechanical setting in the fourth mechanical combo box is not kept. The save writes a different control's value under its key, the glass-thickness label's. After reopening the project the choice is wrong or lost, so the saved file must store the combo's own text.

In the save routine of MdlEnCours, every entry writes a control's value under a key named after that same control. The one exception is the key "cboMecanique04.Text", which receives FrmPrincipale.lblEpaisseurDeVerre02.Text, the text of the glass-thickness label. Whatever the user picks in cboMecanique04 never reaches the ini file. On load, the combo is probably filled with the label text or with a value that matches no item. This looks like a copy-and-paste slip.

The fix is to write FrmPrincipale.cboMecanique04.Text under the existing key. I keep the key string as it is so files saved earlier still load. The loader for "cboMecanique04.Text" still needs a look to confirm it assigns the value back to cboMecanique04 and not to the label. A test should save with a distinct cboMecanique04 selection, reload, and check that the combo shows it.